In the polygon-drawing code, the local names `pp` and `dummy` say nothing about what they hold. That makes the fill-then-outline logic hard to follow. They should get descriptive names. Drawing output must stay exactly the same.

The block first fills the polygon with `brush`. It then copies every point except the last two into a shorter array and draws those as connected lines with `pen`. Finally it draws the closing segment between the last two points, using a zero-width pen built from the same brush, and disposes of that pen. The comment explains the zero width: it gives truly vertical or horizontal lines. The names hide all of this. `pp` is really the set of points for the outline, and `dummy` is not a throwaway pen but the one that draws the closing edge.

I'll rename them to `linePoints` and `closingPen` and change nothing else. The array length, the copy bounds, the indices `points.Length - 2` and `points.Length - 1`, and the Dispose call all stay as they are. I considered wrapping the pen in a `using` block. That would change the structure inside the try/catch, so I'm keeping this a pure rename. The catch block needs no edits. Both variables are locals, so no other code refers to them. Existing rendering checks are probably enough, since the output should be pixel-identical.